The component's startup routine crashes when its configuration strings are missing or malformed. If the authentication, log path, request type or header setting lacks its closing tag, startup throws an unhandled exception instead of reporting the problem. The existing empty-string checks never get a chance to run, because the values are sliced before those checks. The wanted outcome is that bad or missing configuration makes startup fail cleanly, with a readable error message and a false return. That way the caller can report the problem instead of the host falling over.

Right now the startup method pulls PortNumber, CertificatePath, CertificatePassword and Seperator out of their tagged strings with Substring. Each call starts at the opening tag's length and ends at IndexOf of the closing tag. These calls sit before the try block. If a closing tag is missing, IndexOf returns -1, the length goes negative, and Substring throws outside any handler. The checks further down, such as the one that sets "Error: Got Null Authentication String" when AuthenticationString is empty, are dead in practice. An empty string would already have thrown during slicing. The catch at the end of the method is also empty and falls through to return true, so even an exception caught there would look like success.

I'll move the four extractions inside the try, after the existing empty-string and null guards, so those guards report their specific errors first. Anything that still fails, such as a value present but without its closing tag, lands in the catch. I'll make the catch set ErrorString to the exception text and return false. I'm choosing this over writing a dedicated IndexOf check for each tag. It is a smaller change, it keeps the parsing as it is, and it also covers later failures in the try body that are currently swallowed. The price is a less friendly message for a malformed tag, since it will be the exception's ToString. I'm also leaving the rest of the try body as it is. Its behaviour is unchanged except that its exceptions now report failure instead of success.

Callers that looked only at the return value may now see false where they used to get true. That probably deserves a look wherever this method is invoked. Tests should cover four things. An empty AuthenticationString returns false with the null-authentication message. A string missing its closing tag, for example no "</PortNumber>", returns false with a non-empty ErrorString and no exception escaping. Well-formed input still extracts "6514" from "<PortNumber>6514</PortNumber>". Valid configuration still returns true.